A binding such as {p.x} that reads a property of a pattern element which never set that attribute fails. Reading the property throws instead of giving a value, so a SOAP request that carries it breaks. A pattern that inherits from another through xlink:href likewise fails to paint when the referenced pattern leaves attributes unset. Unset pattern attributes should read as their default, 0.

In the pattern element's property lookup, the "x", "y", "width" and "height" cases read _x.animVal.value (and the matching fields) directly. The existing comment already admits this throws NullReferenceException when the attribute was never loaded, because the field stays null. The fix is for each case to return "0" when its field is null, which matches how an unloaded attribute is treated when the pattern is drawn. A similar null mistake sits in the paint code that follows an href to another pattern. It checks pat2.x.animVal != null, which dereferences pat2.x first. So that test should be on pat2.x itself (and on y, width and height), and then the animVal values can be read as before.

For tests, the binding theory gets a case that sends <x>{p.x}</x>. It needs a bare pattern with only width and height added to the target document, and the expected request body should hold "0" for that value. A render case with a pattern that only hrefs a userSpaceOnUse pattern setting width and height but not x or y checks that the fill is painted inside the rect and not outside it, instead of crashing.